The unit identifiers in QUnitID are moving to one consistent "Quantity_Unit" naming scheme, but this terminal component still reads its values with the old short or ad-hoc names: m2 for area, m for length, and MassFlowRateLb_Per_Hr for mass flow. Other components spell the same unit differently, for example AreaSquareMetre next to m2. All of these reads should use the new, uniform unit names. The numbers each getter returns must not change. That way, one spelling per unit is used across the domain layer and the code keeps building against the renamed identifiers.

This component exposes plain double properties over the terminal's technical engines. The power generation area, power distribution area and UPS area are each read with ToDouble(QUnitID.m2), but only when the relevant engine or PowerGeneration object is not null; otherwise they keep their default result. The oil, gasoline, NGL and LPG tank and vessel dimensions go through GetStorageValue with QUnitID.m. The utility weights are read from this._Terminal.Utilities with QUnitID.MassFlowRateLb_Per_Hr: fuel gas, flare, closed and open drains, plant air, inert gas, plant water, plant steam, chemicals and diesel fuel. As the existing comment says, each of these returns 0.0 when the terminal has no utilities.

The trouble is the names, not the logic. The unit enum is being moved to a scheme where each member carries its quantity and its unit, such as Area_Square_metre, Length_Metres and Mass_flow_Pounds_per_hour. The old spellings are inconsistent across the codebase: square metres appear as m2 here and as AreaSquareMetre in the jetty and metering code. I have to update every reference to the new member, or this file stops matching the enum.

The fix is a direct one-for-one swap at each call site. I could add the old names back as aliases on the enum, or wrap the reads in helper methods. Both options would keep two spellings alive, which is exactly what the rename aims to end, so I won't do either. I won't restructure the getters either. The repeated null-check-then-read pattern could be factored out, but mixing that in would make this rename harder to review. I'm only changing the unit argument.

The key edge case is meaning. Each new member must stand for the same unit as the old one, so that no converted value shifts. Square metres, metres and pounds per hour are unambiguous targets. Still, I want to confirm in the enum definition that Mass_flow_Pounds_per_hour really is lb/h and not a per-day or mass variant, and that Length_Metres is the same factor as m. Behaviour on null engines stays as it is, and so does the unit each property name promises, such as the _m suffix on the diameters and lengths.

Other places move with this one. The sibling component reads Elevation and the same utility weights. The jetty, slipway, breakwater, metering and pump area reads use AreaSquareMetre. The utilities weight calculation uses Tonnes and none, and those become Mass_Tonnes and Dimensionless_Dimensionless. A using for RalnoTo.Questor.Core.Operator also goes away in one of those files, probably because it is no longer needed there. GetStorageValue's signature probably needs no change, since it just takes a QUnitID. I still need to search the rest of the solution for any remaining old member names, including anything built by reflection or from strings.

A test should pin down that the results stay numerically identical. For a terminal with known area, diameter, length and utility weight properties, each getter should return the same doubles as before, including values stored in other units and converted on read. With no utilities or power generation present, the getters should still return their defaults.